The ruler-drawing code in the form editor passes fractional results, like half or three-quarters of the ruler image width, straight into the line-drawing calls. That relies on implicit narrowing from Double, which strict type checking rejects. We want the rulers to compile cleanly under strict conversion rules and still draw their ticks in exactly the same places.

Both ruler routines in FormEditor draw each tick with g.DrawLine. A major tick starts at imgRulesVertical.Width / 2 and a minor tick starts at imgRulesVertical.Width * 0.75. In VB both expressions are Double: `/` produces Double for Integer operands, and so does multiplying by the literal 0.75. Graphics.DrawLine has no Double overload, only Single and Integer ones, so the code depends on an implicit narrowing conversion. Under Option Strict that is a compile error. Even without it, the compiler decides quietly which overload to use. The other loop variables and the width are probably integers, so they widen to Single on their own.

I'm wrapping just the computed Double argument in CSng rather than CInt. Converting to Single keeps the half-pixel when the width is odd, which matches what the Single overload was probably already getting, so the tick positions should not move. Rounding to an integer could shift ticks by a pixel. I'm not rewriting the whole call in terms of floats, because that would touch arguments that are already fine. This belongs with the cleanup elsewhere that drops the redundant `Drawing.` qualifier on Color.FromArgb, and other drawing code probably still needs the same check for Double arguments. A test should confirm that the project builds with strict conversions and that rendering a ruler at both an odd and an even width puts the major and minor ticks at the same pixels as before.